Several generated rule classes, including the Endless3 group for BFNODK07/Saldo1, build their empty "else" branches in an inconsistent, roundabout way. An empty array is wrapped in a LINQ list conversion before it reaches `ActionList`, while every other branch in the same file passes a plain `Expr[]`. Related files have similar noise, such as redundant casts and array sizes that must match their element counts. These definitions should be uniform and compile cleanly. Every rule must keep exactly its current behaviour: an empty else branch still does nothing.

In this class, each `ExprIf` that has nothing to do when its condition is false builds its else branch as `new ActionList(System.Linq.Enumerable.ToList(new Expr[] {}))`. The "then" branches beside them, in the same expressions, use `new ActionList(new Expr[] {...})` directly. So `ActionList` takes an array, and the list conversion on the empty side does nothing useful. It creates an empty array, copies it into an empty `List<Expr>`, and relies on whatever overload accepts that list. The pattern appears eight times: the locked and not-set checks on a[79]/a[80], a[86]/a[87] and a[95]/a[96], and the two branches that test against `AttrRefWithIndex(2, 39, 7, ValueInt.valueInt1)` before assigning a[88]/a[91] and a[97]/a[100].

My fix is to make the empty branches take the same form as the non-empty ones: a plain empty `Expr[]` passed to `ActionList`. This removes the only reason this file reaches into `System.Linq`, and the two arms of each `ExprIf` then read alike. I am choosing this over other options. Keeping the list form and converting the "then" branches to lists would spread the odd form instead of removing it. Some of the other files in this set fill their else branches with `Cache.c1.ea33`, a shared cached array, and I could reuse that here too. But one comment elsewhere describes ea33 as a shared action list that "runs", so I should not assume it is empty. Switching to it would risk changing behaviour. A fresh empty literal is obviously equivalent.

The meaning must not change. An empty else branch should still execute no actions. The statements that follow each `ExprIf` in the same action list must still run whichever arm was taken. For example, a[84] is still assigned from a[79] whether or not a[82] was reset. It still needs a look whether `ActionList` behaves any differently when built from an array instead of a list. One possibility is that the list overload copies while the array overload stores the reference. With an empty, unshared array per call site, that difference cannot be observed, but I want to confirm both paths produce an equal, empty action sequence.

The neighbouring files get the same kind of tidy-up. Where `Cache.c1.ea33` is passed to `ActionList` behind an explicit `(Expr[])` or fully qualified cast, I drop the cast, as other call sites already pass it bare. Where a sized array initializer such as `new Expr[5] {...}` or `new Expr[4]{...}` is used, the declared length has to equal the number of elements that follow, because C# rejects a mismatch. I set those sizes to match their actual initializers, for example in the MottagenAktie, Skapa, BNOTE200 Group50, and B2150/B2157 restriction definitions. Those count changes should follow the elements, not the other way round, so I count each initializer carefully.

Some files in the set are not shown here. I probably need to search the whole project for remaining `Enumerable.ToList(new Expr[] {})` wrappers and redundant `(Expr[])` casts on cached arrays, so the pattern does not survive in a few stragglers. Once nothing else needs it, the `System.Linq` dependency in these generated classes could go, but only if nothing else uses it.

A test should pin down two things. First, the affected classes build. Second, behaviour is unchanged. For one representative rule, drive the condition false and check that no attribute touched only by the then-branch changes. Check also that the following sibling actions still run. Then drive the condition true and confirm the then-branch assignments still happen. Repeating this for a restriction that uses `Cache.c1.ea33` would show that removing the cast left its else path intact.